On the SyvoviaLabExer9 form, the six read-only label text boxes are still named textBox1 through textBox6. The AMI picture box's click handler is still called pictureBox2_Click, and the AMI label's text-changed handler is still called textBox2_TextChanged. None of these names says which line encoding the control belongs to, even though the picture boxes next to them already do. Anyone working on the form has to cross-check locations or Text values to tell them apart. Every control and handler name should identify its encoding scheme, and the form's layout and behaviour must stay exactly the same.

The designer file for SyvoviaLabExer9 builds six read-only TextBox controls that act as captions for the six encoding plots. They are textBox1 ("NRZ-L") at (24, 131), textBox2 ("Bipolar AMI") at (24, 235), textBox3 ("Manchester") at (24, 338), textBox4 ("NRZ-I") at (454, 131), textBox5 ("Pseudoternary") at (454, 235), and textBox6 ("Differential Manchester") at (424, 338). The picture boxes beside them already have meaningful names: pictureBoxNRZL, pictureBoxAMI, and so on. The captions were simply never renamed. The same happened to two event handlers. pictureBoxAMI.Click is wired to pictureBox2_Click, and textBox2.TextChanged is wired to textBox2_TextChanged.

I'll rename each caption so it matches its picture box: textBoxNRZL, textBoxAMI, textBoxManchester, textBoxNRZI, textBoxPseudoternary and textBoxDiffManchester. The mapping comes from each control's Text and position, not from its number. For example, textBox4 is NRZ-I in the right column, not the fourth item in the left column. I'll also rename the two handlers to pictureBoxAMI_Click and textBoxAMI_TextChanged.

Every reference to a renamed control in the designer file has to change. That covers the constructor calls at the top of InitializeComponent, the comment banners, each property assignment, the Name string literal, the Controls.Add calls, and the private field declarations at the bottom. The Name property in particular must match the field, or the designer will show something inconsistent. Location, Size, ReadOnly, TabIndex and Text stay exactly as they are, and so does the order of the Controls.Add calls, so z-order and tab order don't change.

The handler renames can't live only in the designer file. The form's code-behind defines textBox2_TextChanged and pictureBox2_Click, so those method signatures have to be renamed in the same step. Otherwise the EventHandler delegates will point at methods that don't exist and the build fails. Both bodies are empty right now, so the rename carries no logic.

I could delete those two empty handlers and their wiring, since they do nothing. I'm choosing to keep them. This job is a pure rename, and removing handlers, even empty ones, changes what is wired up. That belongs in a separate decision. I'd also rather rename by hand than regenerate through the designer. Reopening the form in the designer can reorder or reformat unrelated lines, and a hand edit keeps the change reviewable as a name-only change.

Before finishing, I still need to search the rest of the project for textBox1 through textBox6, and for the old handler names, outside the designer file. Any leftover reference will show up as a compile error, so a clean build is the main check. A .resx file for the form could also hold per-control entries keyed by the old names, so it probably needs a look. At runtime, the form should open with the same six captions in the same places, and clicking the AMI picture box or encoding input should behave as before. If anyone wants an automated check, the useful assertion is that each caption control's Name and Text pair up as intended, such as textBoxNRZI holding "NRZ-I".